When a grid is empty, setting its focused row does not raise the focused-row-changed notification. Screens that refresh their detail from that notification, such as the POS device screen after picking a store with no POS units, keep showing the previous row's data. Empty grids should notify too.

Today the SetFocusedRow setter on this grid view returns early when RowCount is 0. It only sets FocusedRowHandle to GridControl.InvalidRowHandle. If the focus was already invalid, nothing changes, so the grid raises no event, and the setter never reaches the branch that calls RaiseOnFocusedRowChanged when previous equals handle. Listeners that clear their current object in that handler are probably never told. That fits the POS device screen keeping m_POSUnit after switching to a store with no units.

The early return exists only because the clamp with Math.Min(value, RowCount - 1) breaks on an empty grid. Instead of adding a second raise inside that branch, I fold the empty case into the handle calculation, using InvalidRowHandle when there are no rows. The empty case then goes through the same path as any other: record the previous handle, assign, and raise manually only when the value is unchanged. Handlers now have to accept InvalidRowHandle as the new handle, and that still needs a look in each listener. The test should focus the store with no POS units and assert that m_POSUnit becomes null.